When the connection drops while a user has a chat open, the client only tries again after its usual reconnect delay, so the open conversation can sit offline longer than it needs to. When a chat is open, and the setting for checking the connection on chat start is enabled, the client should try to reconnect at once if the link is down. It should keep checking at a steady interval until the chat view says it no longer needs this. The check should not break a connect attempt that is still in progress, and it should cost nothing when the setting is off.

Today the Market hub gets connection changes through ConnectChanged, which branches on e.Arg1, but it does not keep that state anywhere. Nothing outside NetMarket's own reconnect logic decides when to try again after a drop, so an open chat waits on the same delay as everything else. The hub is also missing two things other code needs from it. The handler delegates for ReceivedData and the dev-data event should be declared next to the hub that raises them. And OnReceivedData forces every caller to supply a TaskResult, even for notifications that carry no payload, so I will give that parameter a default.

My plan is to record e.Arg1 in a volatile isConnected field at the top of ConnectChanged, because a thread-pool timer reads it. A public pair then drives a System.Threading.Timer. The start method returns early when ApplicationSettings.Instance.StartChatCheckConnection is off. Otherwise it starts the timer with a due time of 0, which gives the immediate try, and a 15000 ms period. Each tick calls NetMarket.Instance.Reconnect(true, "check_connection", false, true) only when isConnected is false. I am choosing a period longer than a connect attempt can take, so a tick does not cut an attempt short. The meaning of Reconnect's boolean arguments needs a look, to confirm they request an immediate try. I am not shortening NetMarket's global delay, because that would change behaviour for every case, not only an open chat. A single one-off Reconnect call would miss a drop that happens while the chat stays open.

There are some edge cases. Calling start twice must not leave two timers running, so start and stop both take a private lock, dispose any existing timer, and stop sets the field to null, which makes stop safe to call more than once. After Dispose a callback that is already queued can still run once. That is harmless, because it only reconnects when disconnected. isConnected starts false, so a check started before the first ConnectChanged arrives would reconnect right away. That case needs a look.

Tests should pin down these behaviours. With the setting off, no timer is created and Reconnect is never called. When disconnected, the first check fires immediately and then once per interval. When connected, a tick does nothing. Starting again replaces the timer rather than adding a second one. After stop, no further reconnects happen. A call to OnReceivedData with only an action type should still raise ReceivedData.